Number normalization currently strips dots from both ends of an entity, so an input with a leading ASCII dot such as ".5" loses that dot and changes meaning. Only trailing dots should be removed. Leading dots are part of the number and need to survive normalization.

Today `Normalize` runs a replacement over the entity. Full-width digits in the U+FF10 to U+FF19 range become ASCII digits, and any other matched character, meaning the listed dash or minus forms, becomes "-". After that it calls `Trim` with a single '.' character, which removes ASCII dots from both the start and the end. A trailing dot is usually sentence punctuation, so dropping it is right. A leading dot, though, often starts a decimal like ".5", and trimming it turns half into five. That is the bug.

I'll switch to `TrimEnd` with the same character set rather than widening or narrowing the regex, since the trimming is the only thing that goes wrong. The doc comment needs to say "trailing dots" too. Its example "１２３．" stays valid because the full-width dot is not '.'. A test should cover ".5" staying ".5", "123." becoming "123", "..5.." becoming "..5", and a full-width trailing dot being kept.